The loading tip does nothing a player can see. Loading events get registered and network waits time out, but nothing shows while the login scene waits for the platform SDK's init or for the login gate. Players should see a loading indicator during these waits, and it should disappear when the wait ends or times out.

Today LoadingDataTip only keeps a dictionary of events and a net listener. Update counts down each event's timeout, removes the event and calls onTimeout when it runs out. Nothing visible follows the registered set. I can't just toggle the tip's own GameObject: if it went inactive, Update would stop running and waits would never time out. So I'll have a child object, made and hidden in Awake. RegisterLoadingEvent shows it. UnRegisterLoadingEvent and the timeout path set it to whether any events remain. On timeout, the visibility update has to come before onTimeout, because the handler may register a new event. The onTimeout null check now sits inside the branch, so the tip's visibility is updated even when a timed-out event has no handler.

The login tests should pin the visible behaviour down. A frame after the login scene exists, the tip is active. Once btnSDKLogin is active, the tip is hidden. In the gate-timeout case, the tip shows after the press and is hidden again by the time the failure box text appears. I'll still need to check that the login scene registers and unregisters around the SDK init and the gate wait.